Loading image metadata in the MetadataInspector has several problems. The XMP "aux:Lens" value is written into the focal length field, so the lens name overwrites or pre-empts the real focal length and the lens model stays empty. When no metadata object could be built for a file, the loader keeps going and fails on later steps instead of stopping quietly. GPS time strings whose fractional seconds use a comma, or that have no fraction at all, fail to parse, so capture time is lost. All three should be handled properly.

In the XMP property loop, each recognised path fills one field on imageDrariTec, usually only if that field is still empty. The "aux:Lens" branch checks and assigns jpegFocalLength, which is plainly a copy-paste slip. A lens description like a model string ends up as the focal length. Because that branch also guards on jpegFocalLength being empty, the lens model is never filled from XMP, and a real focal length arriving later may be blocked. The fix is to point both the guard and the assignment at jpegLensModel, keeping the "fill only if empty" rule the neighbouring branches use.

After the try/catch that loads metadata, the method goes straight on to use decimalLatitude and decimalLongitude and, further on, writes into imageDrariTec. If loading threw, or no reader produced an object, imageDrariTec can be null and the later code would dereference it. I add an early return right after the loading block when imageDrariTec is null. That is simpler and clearer than scattering null checks through the GPS and time handling. The caller probably just sees no metadata for that file, which matches what happened.

For the GPS time, both parsing sites do gpsTime.Substring(0, gpsTime.IndexOf('.')). When there is no '.', IndexOf returns -1 and Substring throws. The exception is caught, but the capture time is silently dropped. The second site even compares against "00:00:00,000 UTC", so comma-separated fractions clearly occur, and those always hit this path. I change the crop to cut at the first '.' or ',', and to use the whole string when neither is present. The following Split on delimiters still has to produce exactly three parts. For an uncropped string with a trailing " UTC", that depends on whether the delimiters include a space and on the split options, so that still needs a look. I apply the same expression at both sites so they stay consistent, rather than adding a helper for two call sites.

Tests should cover XMP containing aux:Lens alongside a focal length, checking that each lands in its own field. They should check that a file with no readable metadata returns without throwing. GPS times like "12:34:56.789", "12:34:56,789 UTC" and "12:34:56" should each yield hour 12, minute 34 and second 56.